While the game is paused, unpausing becomes unreliable: the record of which player paused gets lost as soon as the pause-state input is polled. Only the player who paused should be able to unpause with START, and SYSTEM should work for any player.

In the paused branch I call MultiPlayerInterface.GetButtonDown("START", whichPlayerPressed, out whichPlayerPressed) and, only if that returns false, GetButtonDown("SYSTEM", 0, out whichPlayerPressed). The value that says who paused is passed in and also used as the out target. C# requires an out parameter to be assigned, so every poll overwrites whichPlayerPressed, even on frames where nothing is pressed. On the next frame, START is checked for whatever GetButtonDown wrote last, probably not the player who paused. The comment above the check describes the intended behaviour, and the code breaks it.

The fix is to read the result into a local, pressed, and test FPI.players.Contains(pressed) before calling TogglePause. That leaves whichPlayerPressed alone while paused. I don't want to copy and restore the field around the calls. A separate local is clearer and can't miss a write. A test should pause as one player and poll for several frames with no input. It should then check that START from a different player does not unpause, that START from the pausing player does, and that SYSTEM from any listed player toggles the pause.